Computing the player's tournament rank, whether by turn count or by deck cost, crashes when the opponents list cannot be retrieved and arrives as null. The rank calculation should complete gracefully and report a rank of 0 rather than throwing, so callers still get their callback.

In TournamentLogic, both rank calculations call GetOpponentsList with a lambda. That lambda calls targetOpponentList.Add(myRank), sorts with SortAndPutRankByTurn or SortAndPutRankByDeckCost, and reads myRank.rank. If the list comes back null, which probably happens when retrieval fails, the Add call throws. The callback is then never invoked, and whatever waits on the rank stalls or errors.

The smallest fix is a null guard at the top of each lambda that calls callback(0) and returns. I use 0 because it can't be a real position, so callers can probably treat it as "unknown". I'm guarding in each consumer instead of making GetOpponentsList return an empty list, because an empty list would rank the player first, which is misleading. Both paths need the same guard. It's worth checking how callers display or use a rank of 0. A test should feed a null list into each path and check that the callback fires exactly once with 0 and nothing throws.